In the option settings screen, copying or deleting an entry can act on the wrong one. If I click one entry and then select another with 查找 (find), pressing copy duplicates the earlier entry, and delete removes it. Both actions should always act on the entry currently selected in the tree, however it was selected.

The delete handler calls GetItem() and the copy handler reads this._item directly. Both rely on whatever entity was loaded when an entry node was last clicked, as the copy method's summary says. Selecting a node through 查找 changes trv.SelectedNode but apparently doesn't reload _item. So copy appends 副本 and takes GetMaxListOrder(...) + 1 on a stale instance, and delete targets the old entry. Rather than making every selection path (find, click, keyboard) keep _item in sync, I'll have each action reload it from the selected node. When SelectedNode is an EnumNode, I call SetItem(TEnum.GetEnum(node.IDValue)) at the start of copy and inside the confirmed-delete branch. Type nodes keep their current delete path. I'll also update the summary wording.

The test should click one entry, use 查找 to find "甲", copy, find again, and delete. Only "甲副本" should remain for the type, which proves both actions used the found entry.